When the tutorial is replayed from Settings, its menus are not localized. With French chosen, the hint button and the tutorial's skip and tap-to-continue texts should show the chosen language, as they do in the levels. Until then a French player replaying the tutorial gets untranslated labels.

In the tutorial scene the gameplay, high-score and pause menus are built with a null texts object. The Label helper then falls back to a standalone TextExtender for each field. The skip and tap-to-continue texts are made the same way. Nothing connects these labels to the object that localizes the level menus, so they probably keep their default strings whatever choosenLanguage says. I plan to give the tutorial scene its own LevelsMenuTexts and pass it everywhere, with Put wiring skipText, tapToContinueText, pauseBtn and hintBtn. Once every caller supplies real texts, the null fallback in Label is dead code and can go. TapToContinueText then points at the wired text's object.

Making the builders take LevelsMenuTexts rather than object catches a texts object of the wrong type at compile time. In the test I set choosenLanguage to "_fr" before boot, replay the tutorial from Settings, and assert that hintBtn reads "INDICE".